Several UI test classes each carry their own private helper that watches for modal MsgBox dialogs on a timer and dismisses them. The copies have drifted apart: different intervals, different ways of matching the message box form, some close it and some set a result, and only one counts how many boxes appeared. Handlers that end in MsgBox should be driven one consistent way everywhere. The Excel client import test should use that shared behaviour instead of keeping a private copy.

In the Excel clients import test, a private `Answered` helper starts a 100 ms Timer. On each tick it scans `Application.OpenForms` and sets `DialogResult = OK` on any form whose type name contains "MessageBox". It runs the body, then stops the timer in a Finally block. The timer is never disposed, and nothing is reported back. Other test classes repeat this pattern with their own tweaks. One version counts boxes and calls `Close`. Another leaves a timer running across the whole test and matches "MessageBoxForm" exactly. Keeping these in step by hand is error-prone.

The shared test module is gaining a single `TestDatabase.Answering(body, answer)`. It polls every 50 ms and matches "MessageBoxForm" exactly. It only answers a box whose `DialogResult` is still None, so the same box is not counted twice. It returns the number of boxes shown, disposes the timer with Using, and calls `Application.DoEvents` afterwards. In this file I delete `Answered` and route both `ImportClients(True)` and `ImportClients(False)` through it, keeping the default OK answer.

The match changes from substring to exact name. If the message box form type here is named differently, the helper would silently stop answering and the test would hang. That is worth confirming. This test ignores the returned count. The existing asserts already pin the outcomes: one XL- row with Davao City after importing the selection, and four after importing all.